In relative mode, the fixed-time fields for cursors A and B break once a cursor is a day or more past the oldest sample. The field then shows only the day count and loses the hours, minutes and seconds, and saving that text back moves the cursor to a whole-day offset. The relative offset should be shown and saved without losing any whole days or the time of day, for offsets of any length, so that cursors stay where the user put them.

Today the relative field is filled with the offset TimeSpan's default string, split on '.', keeping the first piece. Under a day that string looks like "hh:mm:ss.fffffff", so the split just drops the fraction. From one day up it looks like "d.hh:mm:ss…", and the split keeps only the day number. On the way back, TimeSpan.TryParse on aFix or bFix reads that bare number as days, so AFixedTime or BFixedTime snaps to oldest plus whole days. The same split is used for both A and B.

I want the whole days to go into ADays and BDays and the time of day to go into the time field, formatted with the custom pattern hh\:mm\:ss. That pattern leaves out days and drops the fraction as before. For reading back, I use the aValid/aTime and bValid/bTime results, which are probably parsed earlier in this method from the days value plus the time text as a DateTime counted from DateTime.MinValue. That needs a look to confirm it handles the relative case the way I expect. Subtracting DateTime.MinValue gives the offset as a TimeSpan to add to oldest. If parsing fails, the fallback to oldest stays. Building the display and the parse on one representation keeps them in step, which feeding a reassembled string back through TimeSpan.TryParse would not do as cleanly.

Negative offsets never reach this path, because of the >= oldest check. A test should take an offset such as 1 day 02:03:04.5 and check that ADays is "1" and FixedTimeA is "02:03:04". It should also check that saving gives back oldest plus 1 day 02:03:04, and that offsets under a day show "0" days.